The temperature-mode checks across the ValvaTro forms spell the TemperatureMode members inconsistently: lowercase fahrenheit and celcius here, upper-case CELSIUS and FAHRENHEIT or a Celsius spelling in other places. Because C# names are case-sensitive, these references do not all point at real enum members, so the project does not build consistently and the new equipment tests cannot run. Every form should refer to the Celsius and Fahrenheit modes by the same names. The °F/°C labels and the calibration step snapping should keep working exactly as they do now.

This form has a ValueChanged handler for each DZS slider: heating 0, 1, 2, 4 and 5, cooling 0, 1, 2 and 4, and calibrations 0, 1 and 2. Each handler branches on CommonProperty.TempMode. The Fahrenheit branch sets the matching label to DZSECTOCodeToRealValues of the slider value, with a per-slider index such as 21 or 15, followed by " °F". The two calibration handlers test the Celsius case first, and in that case they deal with slider values that are off the step of 25. Every one of these comparisons names the mode as TemperatureMode.fahrenheit or TemperatureMode.celcius, all lowercase.

The problem is spelling, and the logic is fine. C# identifiers are case-sensitive, so fahrenheit and Fahrenheit are different names. Other forms that share the same enum use CELSIUS and FAHRENHEIT in a switch, or Celsius in plain if checks. They cannot all compile against one enum declaration. The other forms are moving to Celcius and Fahrenheit, so that pair is probably what TemperatureMode declares. I should confirm that against the enum itself before changing anything. Once every reference agrees, the whole solution compiles, and the new test project that references these forms can build and run.

One option the code invites is to add alias members to the enum, or to compare the mode's string form without regard to case. Either would quiet the compiler, but the enum would end up with several names for the same two states, and later code would drift again. Renaming the enum member to the correct spelling "Celsius" and changing every use is another reasonable choice. That is a wider rename, though, and it should be its own change, not mixed into making the references agree. So I am changing only the references in this form to Fahrenheit and Celcius, which matches what the other forms are switching to.

This should not change any behaviour. Each condition still compares against the same logical mode, the " °F" suffix and the DZSECTOCodeToRealValues indices stay as they are, and the Celsius-first order in hscDZSCalibrations1 and hscDZSCalibrations2 is untouched, so the step-of-25 snapping runs under the same condition as before. There is one thing to watch. If some other handler in this file that I have not touched still uses an old spelling, the build will point to it. I should search the whole project for every form of the member names, in any case, and not rely only on the handlers I know about.

Outside this file, the same normalisation is needed wherever TemperatureMode is referenced: the switch statements that show zone temperature and setpoints, the sensor-calibration scroll handlers, and the OAT display branches. Those forms are being brought into line as well. Anything else that still uses CELSIUS, FAHRENHEIT or Celsius needs a look, and so does the enum declaration, so that its members really are Celcius and Fahrenheit.

The first check is that the solution compiles with the test project included. Beyond that, a useful test would set CommonProperty.TempMode to Fahrenheit, change the value of one of these DZS scroll bars through reflection, the same way the equipment tests read private controls, and assert that the label ends in " °F". A companion case would set the mode to Celcius on a calibration slider with a value off the step of 25, to confirm that the Celsius path is still the one taken.